The blinking-arrow and pulsing-sprite coroutines in SingleCardUI and CardZhuanUI each track their fade direction with a boolean called bFlag. The name says nothing about what the flag means, so anyone reading the loops has to trace the alpha arithmetic to learn that true means "alpha is going down." Please give this direction flag a name that states its meaning, and use that name the same way in every such loop in both classes. Blink timing, pauses and start values must not change at all. This is a readability cleanup only.

In SingleCardUI there are three fade loops: the left-arrow twinkle, the right-arrow twinkle, and a later loop that waits 2 seconds, runs forever, and pauses 0.5 s each time alpha returns to full. All three start with alpha at 1.0 and the flag at true. They subtract Time.deltaTime while the flag is true and add it while the flag is false. They flip the flag when alpha reaches 0.0 or 1.0. So true always means "fading out." CardZhuanUI has the same pattern three times. One of those, DoSpriteFadeInAndOut, starts at alpha 0 with the flag false and steps at six times deltaTime, so false there means "fading in." That also fits reading the flag as "fading out."

The cause is only naming. bFlag hides the one fact a reader needs. I'll rename it to bFadeOut in every loop in both files. Because every assignment and test already lines up with "fading out when true," no comparison or initial value has to flip, and behaviour stays exactly as it is. I thought about the other direction, a name like bFadeIn, but that would mean negating every check and swapping every start value. That is more edits and more room to slip. A shared helper or an enum for the fade direction would remove the duplication too, but that is a bigger refactor than this cleanup asks for.

Edge cases are only about keeping the rename complete and local. Each flag is a local variable inside its own coroutine, so renaming one cannot clash with another. I still need to check that nothing in either class already declares a bFadeOut field that a local would shadow. I should also search the project for any other copies of this loop that use bFlag, so the naming ends up consistent. The 0.5 s pause in the endless loops has to stay on the fade-in-complete branch, exactly where it is now.

Since this is a pure rename, a test only needs to confirm that nothing changed. It would step a loop with a fixed deltaTime and check that alpha goes 1 → 0 → 1 for the arrow loops, that the endless loop still waits at full alpha before fading again, and that the CardZhuanUI fade-in starts by rising from 0. Compiling both classes without errors covers the rest.